In the paytable split-values code, the local variable that holds a prize's "value" field is called winAmounts. That name is easy to confuse with the separate "win_amounts" key, which takes precedence over it. Rename the variable so the name matches the field it holds and the precedence rule reads clearly. Behaviour should not change.

Right now the loop reads prize["value"].ToString() into a variable named winAmounts. It then picks ticketValues from prize["win_amounts"] if that key is present, and otherwise runs CreateIntList on that same variable. The comment just above says win_amounts wins over value, but the code hands something called winAmounts to the fallback path, which is exactly the path taken when win_amounts is absent. A reader would likely think the two sources are the same, or miss the precedence altogether.

The fix is to rename the variable to prizeValue and use the new name in the fallback call. I am leaving the logic as it is, since the problem is only how it reads. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. If any test is worth making sure of, it is one where both win_amounts and value are present, to confirm win_amounts is still used.